Hierarchy imports put events in the wrong place. When an event's GatherContent parent is imported in the same run, the event is filed under that parent's new Sitefinity item and not under the calendar chosen in the mapping. The parent is often a page, so the event ends up with a parent that is not a calendar. Events should always go into the mapping's calendar.

The list of parent items offered for list items should show each list once, as its master, and not also repeat its other lifecycle versions. Media files whose type the related media field does not accept should fail the item.

The event importer's calendar setter starts from the mapping's ParentId. Then, when IsHierarchicalImport is set and ParentImportLog exists, it swaps that value for ParentImportLog.SitefinityId. That rule works for list items, whose GatherContent parent really is the list. For events it is wrong: the GatherContent parent can be any mapped item, such as a page, so the event is attached to something that is not a calendar. The mapping's calendar is the only valid choice, so I will remove the hierarchy override and leave the empty-Guid check as it is. I will not try to check whether the imported parent happens to be a calendar. An event's calendar is a mapping setting, not a tree position.

The parent-items query for ListItem reads every list from ListsManager without filtering. Once a list is published it also has live and temp versions, and each one shows up with the same title. Filtering on ContentLifecycleStatus.Master keeps one entry per list, and its Id is the one the import log records.

For the tests, the events test can save a page-to-event mapping with the calendar as parentId. It then imports the pair 605 and 606 with hierarchy on, and checks that 606 has no error and that its event's Parent is the calendar. In the lists test, the list mapping publishes the list (All("Published")) so that the extra versions exist. The test then calls /gathercontent/parentItems for ListItem and requires exactly one "Frequently asked questions" entry, whose Id equals the list's logged Id. The related media check for PDFs lives in the transformer tests and does not belong here.